The singleton accessors of OutputProcessor, TransferProcessor and UpdateProcessor take the same lock twice when they create their instance. The Command.res path is also built with a doubled slash. Both are confusing to read, so the code should be tidied without changing behaviour.

Inside the `instance == null` check, the code takes `lock (lockObject)` again just to assign `new OutputProcessor()`. That check sits inside an enclosing block, which is probably already a lock on the same `lockObject`. If so, the inner lock only re-enters a monitor the thread already holds. It adds nothing and makes readers wonder whether two different objects are meant. I will drop the inner lock and keep the outer structure, rather than rewriting the pattern, for example with a lazy initializer. That keeps the change small and the behaviour the same. Before relying on this, I still need to confirm that the enclosing lock really is on `lockObject` in each class. The same cleanup applies to TransferProcessor and UpdateProcessor.

`ResourcePath` is built from "Configuration//Command.res". The doubled separator probably still resolves, but it is sloppy. A single "/" says what is meant. TransferProcessor builds the same path and gets the same fix. A test should check that concurrent calls to each accessor return one shared instance, and that `ResourcePath` still finds the resource file.